Nothing currently checks that the HR message list identifies each row by the message's own id, or that deleting a message by that id actually removes it. A regression there would leave messages that can be listed but not deleted, so coverage is wanted.

The test class already exercises other setup screens against the shared solution database, for example reading the "_Blank" record's Policy. Nothing yet covers messages. According to the note I'm writing, the message setup list keys its rows by the entity's Id, which maps to SYS_MESSAGE.GID, and Delete removes by that Id. If either side drifts, for instance the list returns a zero Id or Delete keys on something else, users get rows they cannot delete. I want a test that locks both sides together end to end, not a test of the handler internals.

The plan is to create a MessageHandler with an ADMIN credential for the System module and insert one message to E001. Then I list by To = "E001", expect exactly one row with Id > 0, delete by a fresh entity that carries only that Id, and assert that SYS_MESSAGE is empty. Using a bare entity proves that Delete relies on the key alone. The count-zero check probably assumes the table starts empty in this shared database, which still needs a look.